The 3D canvas draws nothing useful yet. After InitGL, a shown canvas should clear to its background colour. Each visible scene overlay should be drawn where it projects under the current rotation, zoom and origin, with depth testing on, in either perspective or orthographic mode. Screen overlays should then be drawn on top in window pixels with Y pointing down, matching mouse coordinates. When CenterOrigin is set and the origin is not locked, the origin should follow the centre of the bounding box. Without all this the control cannot show a scene, and overlays that read back the frame or follow the mouse have nothing to work against.

The native window class already keeps the view state: rotation, translation matrix, zoom, default zoom, the ortho flag, origin, bounding box, and the lists of scene and screen overlays. But it has no RenderScene override that turns this state into a frame. I am adding that override. The base probably calls it per paint with the canvas size, after clearing to the background colour. Centring the origin comes first, because it has to use the current box. When m_centerOrigin is set and m_lockOrigin is not, Origin becomes the centre of m_bb. The tests check that the origin moves with the box until LockOrigin is set.

For the projection I use a 45 degree field of view across the narrower side. The half-height is tan(π/8) divided by min(aspect, 1), so a tall window widens the vertical extent and the box still fits. DefaultZoom puts the camera 1.5 diagonals away, and at that distance the bounding sphere stays inside the view. In ortho mode the extent is scaled by the zoom, so the box looks the same size at the origin's depth. The far plane is (|zoom| + defaultZoom) × 10, and near is far/10000, which keeps the depth ratio bounded. I guard the aspect against a zero height.

Then I pass the projection and translation matrices to the rendering service and apply the projection to GL. The rendering service also gets the invariant parameters: ortho, origin and height. Scene overlays render with the depth test on. I turn the depth test off for the screen overlays and use a pixel orthographic projection with top at 0 and bottom at the height, so Y runs down. Tests should pin down these points. A red quad should land in the upper-right quarter seen straight on, with the background elsewhere. A read-back probe drawn last should see the whole frame. The centre-origin behaviour should hold as described above.